The skills list's scroll content is sized to the panel heights alone and ignores the gaps between panels. With more than a couple of skills, the last panels end up past the scrollable area and cannot be scrolled fully into view. The content height should cover every panel and every gap.

Right now the skills scroll content rect gets a height of _skillsCount times cachedSkillPanelHeight, and the comment beside it says outright that the gaps are left out. The panels are spaced by betweenSkillsOffset, so each gap adds length the content rect never accounts for. The total shortfall is (_skillsCount - 1) gaps, and it grows with every skill added. The cure is to add exactly that amount. There are n - 1 gaps between n panels, so I use _skillsCount - 1 and not _skillsCount; otherwise I'd leave a trailing gap of empty space at the bottom. I'll also update the comment so it matches the new formula.

One edge case is _skillsCount of zero. The formula then gives a negative offset term, which is only harmless if betweenSkillsOffset is zero or the list is never empty, and that probably needs a look. A test should check that for n skills the height equals n panel heights plus n - 1 offsets, and that the last panel's bottom lines up with the content's bottom.